The enum used to select categories (mark categories, pupil entry kinds, class entry kinds) is called ThemeKind. Nothing about it relates to themes. Every caller, such as GetByKind, GetCategoriesByType, GetCategoriesByOption, GetAll, the entry dialogs, the seating plan loader and new-database setup, passes a ThemeKind value to ask for a kind of category, and this misleads anyone reading or extending the code. The enum should carry a name that says it classifies categories. All category lookups must keep returning exactly the same rows, and existing databases must stay readable.

In this controller, every query that filters by category type takes a ThemeKind. The parameter is cast to int and compared against the type column. Delete2222222222222222222 returns all rows of that type. Save also requires option3 == 1, and GetByClassEntryFlag requires cat_on_fi == 1. The wrappers A, GetByKind, GetCategories, GetCategoriesByType, GetCategoriesByOption and GetAll(kind) simply forward to these. The enum only describes which kind of category a row is, so the name ThemeKind is just wrong and is what I want to fix.

I am renaming the type to CategoryKind rather than adding an alias or a second enum that converts into the first. A parallel enum would leave two names for one concept and make the overloads that take it ambiguous. A plain rename keeps each member name (Value1, Value2, Value3) and presumably its numeric value. That matters because the filter compares (int)kind with the stored type column, and new databases are seeded with Type = (int)kind. If the values shifted, old files would show no entry kinds. I'll check the enum declaration itself to confirm that only the identifier changes. I'm leaving the odd method names such as Delete2222222222222222222, A and b alone. They are a separate cleanup, and touching them here would widen the change.

Outside this file, every reference has to move to CategoryKind. That includes the class entry creation in Classroom, EditCategoryOverallWeights.ShowEditor and EntryKindsForm, the grade view's option-filtered loop, the PupilMarks view context and image panel, the seating plan's Value3 map (including its comment), the new-database seeding in Records, and the tests, one of which uses the fully qualified global::App.Records name. EntryKindsForm's constructor parameter type probably changes too. Anything that binds the enum by name, for example via reflection, serialization or designer files, still needs a search.

No behaviour should change, so the existing tests are the check. The test creating a pupil entry through GetByKind(Value3), the entry-kinds form test that renames "Hausaufgabe" and reads it back through GetCategoriesByType(Value2), and the checklist test that takes the first GetAll(Value2) kind should all pass unchanged apart from the type name. Together they confirm that a fresh database still exposes at least one Value2 and one Value3 category under the new name.